Several getters in the settings service assign a value to a temporary local and then return that local on the next line. One example is the TextValue getters, which convert Value to a string through its TypeConverter. This adds noise without adding meaning. Return these values directly so the code reads more cleanly, and keep the behaviour exactly as it is.

Two TextValue getters in this file fetch the TypeConverter for Value, call ConvertTo with typeof(string), cast the result to string, store it in a local named result, and then return that local. The local carries no extra information. It is not logged, checked, or reused, so it only lengthens the getter. The same pattern appears in several other places across the codebase, and I am tidying them together so the style stays consistent.

The rewrite returns the cast expression directly. The cast to string is kept, so a null from ConvertTo still comes back as null. Any exception from the converter still propagates as it does now, and the setters stay as they are. I am not adding a helper to share the two getters. That would change structure beyond a tidy-up, and the comments say each class has its own conversion concerns. No behavioural test is needed, although existing round-trip tests on TextValue should keep passing.